When a VIF field is missing or not set to YES, the failure text in these test cases prints the enum's C# member name instead of the field's declared VIF name. Reports should show the declared names that users see in their VIF files, matching the rest of the module.

In this file, two failure messages format an enum member directly with string.Format: "Expected VIF field {0} is missing" with V_RESPONDS_TO_DISCOV_SOP_UFP, and "{0} is not set to YES in VIF" with V_RESPONDS_TO_DISCOV_SOP_P1. Formatting an enum calls ToString(), so the report shows the C# identifier, not the VIF field name. That identifier can differ from what the VIF file contains, which makes the report harder to trace back to the user's VIF. Other files in the module are moving to the DeclaredName() extension for the same messages, so I'm calling DeclaredName() on both arguments here to keep the output consistent.

These arguments are constants rather than nullable values, so unlike the objModal cases elsewhere there's no need for ?. or a "" fallback. The test results themselves stay the same; only the description text changes. The file may need a using for the namespace that holds DeclaredName(); the other file adds AppFrameWork for this. A test should force each failure path and check that the description contains the declared name.